A new player who never chose armour still starts with slot-0 armour, because the missing "armour_selected" key reads as 0. A fresh player should start without armour. The hit sound should also follow the game's shared sound setting, the same one other sounds now use.

Right now the damage controller reads "armour_selected" with no default. An unset key comes back as 0, so the check against -1 passes and overall_damage starts at -(100 + 0*20). The existing comment even notes that a missing key counts as slot 0. The -1 branch can only be reached if something stores -1 on purpose. The store's getter for this key probably defaults to -1, so the simplest fix is to give the same default here. That keeps the existing -1 check meaningful, and I'll update the comment to match. Slots that really are chosen (0–2) keep their -(100 + slot*20) start.

make_damage still gates its AudioSource on GameManager1.isSoundMute. I'll switch it to Constants.isSoundOn(), as the explosion code now does, so one setting controls every sound. Tests should pin down two things. A fresh player (after PlayerPrefs.DeleteAll) takes damage with no armour offset. A stored slot 2 still gives -140.